The EFT simulator's TCP handling leaks connections. When a message is received, the accepted client socket and its stream are never closed. If anything goes wrong while reading, the listener is never signalled to accept the next connection, so the simulator stops responding. Sending has the same problem: the outgoing socket is never closed. The simulator should release every connection it opens and keep accepting messages even after a failure, so long test runs stay stable.

Right now RecivedMessages ends the async accept and reads from the client's NetworkStream. It hands the decoded ASCII text to EFTSimXmlController.ReceiveMessage and then calls connected.Set(). Nothing closes the stream or the TcpClient. Worse, connected.Set() only runs if every earlier step succeeds. An exception from EndAcceptTcpClient, the read, or the XML controller skips the signal, and whatever waits on connected probably never starts the next accept. SendMessage already catches and traces its exceptions, but the Socket it creates is a local inside the try, so it is never closed either.

The fix is to hoist the stream and socket variables out of the try so a finally block can see them. That finally closes whichever of them is non-null and always calls connected.Set(). I also add a catch in the receive path that traces the error, matching the TraceError style SendMessage uses, so a bad message doesn't kill the callback. I prefer explicit null checks over using blocks because either object may never have been assigned, for example when EndAcceptTcpClient throws. The existing structure also already relies on try/catch. SendMessage gets the same treatment, with sendSocket hoisted and closed in a finally.

Edge cases: stream stays null when the accept fails, and sendSocket stays null when construction throws. The null checks cover both. A test should open several connections in a row, make one of them throw inside ReceiveMessage, and check that later connections are still accepted. It should also check that the client sees the server-side socket close after each message.